Saving, loading and deleting column profiles on the institution screens fails. The query and column-name constants these screens use hold placeholder wording such as "Insert INTO M profiling" or "Query M columns" rather than real SQL or real column names. Anything built from them is rejected by the database or finds nothing. The profile lookups by screen or profile name also point at a different table from the rest. Profiles should save, reload in their stored column order and widths, and delete cleanly, all against one column-profile table, so users keep their grid layouts.

Today the constants in `CommonCaptions`, `CommonQueries` and `Queries` are descriptive phrases, not SQL. `INSERT_INTO_M_PROFILING` is "Insert INTO M profiling", `DELETE_PROFILING` is "DELETE_PROFILING", and `COLON` is ":". Callers join these pieces with screen, column and profile names, so the result is text no SQL engine will parse. The column-name constants have the same problem. `ColumnWidth_Column` is "ColumnWidth_Column" and `ColumnName_Column` is "ColumnName_Column", so code reading a value from a result row by these keys probably finds no such column. Only `FetchTahwNm`, `FetchColumnFromDBForWindow` and `RemoveProfilesForDefaultColProfileTbl` produce real SQL, and they target `DefaultColProfile`, which is not the table the rest of the code is meant to share.

The cause is simply that the strings hold no real content. I'll settle on one table, `ColumnProfile`, with the columns ScreenName, ColumnName, ProfileName, ColPriority, DefaultProfile and Width. Each constant gets the real fragment its callers expect. Insert prefixes end in `VALUES ('`, and separators like `COLON` and `inColumnNameIN` become `','`. The closers `C_BRACKET` and `structR` become `')`, and selects by profile name split into a prefix ending in `= '` and a suffix of `' ORDER BY ColPriority`. Constants for column names become "ColumnName" and "Width". The three helper functions move to `ColumnProfile` too, and the two selects gain ordering by ColPriority so columns come back in their saved order.

The code also suggests a different route: replace the fragments with functions like `FetchTahwNm` that return whole statements. That would mean rewriting every call site across several view models. The fragment constants are referenced from many files, so keeping their names and only fixing their values makes the repair much smaller. Some names no longer describe their content. `Select_InstBlotter_Qry` and `SelectAll_Qry` become a prefix and suffix pair, and `COLON` is now a quoted-value separator. I accept that rather than rename across the project.

There are edge cases. Every value, including DefaultProfile, ColPriority and Width, ends up inside quotes. The filters compare `DefaultProfile = 1`, so whether a quoted '1' matches depends on the column's declared type. The schema needs a look. The `INSERT OR REPLACE` variants only replace if the table has a uniqueness constraint; without one they add duplicate rows, so that also needs checking. Profile names containing an apostrophe would break the built statements, and the callers need a look for how they handle that.

Several other files need the same treatment so everything agrees. The true/false string constants become "True"/"False" and "TRUE". `QueryConstants` in the shared constants file, `SQLiteQueries` and `DataBaseColumn` in the order view model, and the touchline `MarketWatchConstants` all need real table and column names. `selectBasketQuery` becomes a real select. Any constant left as a placeholder will still fail, so a search for remaining descriptive strings used in queries is worthwhile.

A test should build each statement the way the callers do and run it against an in-memory `ColumnProfile` table. It should save a profile with several columns and widths, then reload it by profile name and get the same columns in ColPriority order. The default-profile select should return only rows marked default. Deleting by profile name should remove only that profile's rows. Reading "ColumnName" and "Width" from the returned rows should give the saved values.